When the main window opens the Paire, Page, AssurDette, T10T20 and multiple-submission child forms, they briefly appear as separate top-level windows before snapping into the MDI container. This causes flicker, odd positioning and sometimes focus or layout glitches. Each child form should appear directly inside the main MDI window from its first display.

In fMain, each branch that opens a child form (frmPaire, frmPage, frmAssDette, frmT10T20, frmMulti) calls Show() first and only then sets MdiParent = Me. So the form is created and shown as an independent top-level window, and only afterwards is it reparented into the MDI client area. In WinForms, changing MdiParent on a form that is already visible recreates or reparents its handle. That is probably the cause of the flash, the wrong starting location, and the load-time handlers running while the form is not yet an MDI child.

The fix is to swap the order: assign MdiParent before Show(), and keep BringToFront() and hideForms() after Show() as they are now. I am not changing the form creation, INIT_CLIENT, the EtapeNo/Etape trace strings or the SuspendLayout call, so error reporting still names the same step. A manual check should confirm that each of the five forms opens already inside the main window without a separate flash, and that reopening a form that already exists still brings it to the front. Other places that show MDI children may follow the same pattern and still need a look.